When a day's planned meetings are moved to the next day in the CRM and meetings are synced again, the stored meetings end up wrong: the moved meetings are probably stored twice, or not reconciled with what was stored before. Each moved meeting should be stored exactly once, on its new day, so the local list matches the CRM.

GetMeetingsAsync builds its date filter by comparing StartLocal and EndLocal as text. The start bound is written as the date followed by '%', as in '2030-03-13%'. That character has no special meaning in a plain >= comparison, but it takes part in the string order. A stored value such as '2030-03-13 10:00…' has a space after the date, and a space sorts below '%'. So every meeting on the first day of the range fails the start bound and is dropped. The sync probably compares this DB read with the CRM list. It then misses the stored meetings on the first day and inserts the moved ones again, or leaves the old rows alone.

The fix is to drop the '%' from the start bound, so the first day counts in full. I keep the '%' on the stop bound on purpose. There it makes EndLocal <= 'yyyy-MM-dd%' take in every time on the last day, which is the inclusive end we want. The test logs in and syncs once. It then moves the CRM activities with due_date 2030-03-12 to 2030-03-13 and syncs again. It checks that GetDbMeetings returns the five titles in order with no duplicates, and that the first two fall on the 13th.